Several display-only `[NotMapped]` properties on this web-site model have no XML doc comments: FileName, Extenstion, ContentType, Alt, Height, Width, PureLoadPath and PureFileName. IntelliSense and generated API docs show nothing for them. They should carry short Chinese summaries that match the rest of the models.

In this class, ListType and later members already have `/// <summary>` blocks. The run of `[NotMapped]` properties in between is undocumented: FileName, Extenstion, ContentType, Alt, Title, Height, Width, PureLoadPath and PureFileName. Sibling models in AppCore.Models.WebSites are being given the same kind of comments, using wording such as 檔名, ALT 文字敘述, 高, 寬, 純路徑 and 純檔名. I reuse those exact phrases so the same property reads the same in every model.

I only add comments. I leave the oddly spelled Extenstion alone, because renaming it would break callers. For ContentType I use a brief "Context-Type" label. Title stays undocumented here for now, although another model describes it as "Title 說明標籤", so it probably deserves the same later. Nothing changes at runtime, so no test is needed beyond confirming the build has no doc-comment warnings.